Resetting a user's WebAccess settings does not do what it should. The reset settings are not actually cleared, and the user's quick bars are not preserved through the reset. After a reset, the blacklisted settings for the repository should be gone and the quick bars should still be there.

Today the reset path loads a quick bars document, falling back to the default QuickBars.xml from the Config folder when needed. It then sets WaitToUpdate to true and calls Update. Nothing between those two steps removes any attribute, and the quick bars document that was read is never written back. So the reset appears to be a no-op, and the loaded quick bars are simply discarded. The existing comment only claims that the flag is in effect for Update.

My plan is to batch the edits while WaitToUpdate is true. I iterate BlackListGenerator(repoName), call RemoveAttribute for each name, and then write quickBarsDoc.OuterXml back with SetXmlAttribute under "WebAccess"/"QuickBars". After that I clear WaitToUpdate and call Update once. I need to check how WaitToUpdate interacts with Update, since turning it off before Update is probably what lets the save go through. I should also check whether the blacklist can include QuickBars itself, because the quick bars have to be set after the removals.

A test should reset a user who has blacklisted attributes plus custom quick bars. It should assert that the blacklisted attributes are gone, the quick bars persist, and the JSON returned reflects that state.